The test classes in the GestGare test project name things with single letters and terse abbreviations. The shared UserController field is called `c`. Locals and parameters are called `f`, `x`, `t`, `g`, `gi`, `ca`, `nv`, `dg` and so on. In tests built around long chains of DataTables, this makes it hard to see what each assertion checks. The tests should use descriptive, Italian-consistent names across the test classes, so they read like the domain they cover. No test should change what it checks or how it behaves.

In this test class, every test calls through a readonly field `c` holding a `UserController`. The helpers and tests also use one-letter locals. In the encryption test, `f` is a temp-path stem that the test reuses with `.xml`, `.gg25`, `.out` and `.ini` suffixes, and `x` is the loop variable that deletes the leftovers. The code works, but someone reading `c.DecriptaFile(f + ".gg25", f + ".out", "K1")` has to scroll back to learn what `c` and `f` are. Sibling test classes follow the same habit. The join tests declare nine DataTables as `g, gi, ca, qu, cs, gr, rot, campi, gc` on one line, and only `campi` is readable. The shared `Riga(params object[] nv)` helper builds its table in `t`.

I will do a pure rename, with no restructuring. The field becomes `controller` in every test class that has one, including the public field on `GaraDiProva`. Shared helpers and fixtures are probably reached from other test classes, so renaming a field or helper in one place but not everywhere would break the build. For that reason I rename the fixture field everywhere in one go and check every caller before building. `Riga` keeps its name and signature. Its parameter becomes `nomiValori`, since it holds alternating column names and values, and its table becomes `tabella`. In this file `f` becomes `percorso` and `x` becomes `creato`. Elsewhere `dg` becomes `datiGara`, and loop strings over table names become `tabella`.

I could have picked English names or shortened the tests further. The domain vocabulary is Italian, though: `Gara`, `Iscrizioni`, `Programma`, and methods like `leggi_ini_File` and `EseguiQueryPivot`. Italian names like `percorso`, `giorni`, `categorie`, `qualifiche`, `gruppi`, `rotazione` and `gruppiCampi` fit what is already there. For the `LeggiGara` outputs I split the combined declaration into one declaration per line. That way each `ref` argument lines up with a name that says which table the controller fills.

The risky spots are places where a one-letter name is reused or shadowed. In the join test, `gara` as a DataTable sits next to calls to the `Gara(int gara)` helper. That is fine, because one is a method and the other a local, but I will check that no local `gara` collides with a parameter in the same scope. Loop indices such as `i`, `g` and `k` in `Riga` and the `Gara` builder stay as they are, because they are plain counters. One file imports `System.Linq`, and I will remove that import only if nothing in that file uses Linq. Where other callers use `GaraDiProva.controller`, they have to change along with the field.

Everything else in this file stays the same. That covers the string literals, the keys "K1" and "K2", the SQL, the expected values such as "2090/2/Test" and "MODIFICATA/7", and the order of the `CheckOra` inputs. The temp-file cleanup still globs on `Path.GetFileName(percorso) + ".*"`, so it deletes the same files as before.

No new test is needed, because the existing suite is the check. Every test that passed before the renames should still pass, with the same assertions against the same Anno-scoped data (2090, 2091, 2092, 2096). A clean build confirms that every use of the old field name, including the public fixture field, has been updated.